On TriGrid and TriGridTangentColor, SetValue adds to a cell's value instead of replacing it. The point-to-cell lookup also only lands on the right cell when squares are 0.5 units, so painting at a position hits the wrong cell at any other square size. Both should behave correctly at any square size.

SetValue(x, y, value) currently calls AddCellValue, so calling it twice accumulates instead of setting. The name and the sibling SetValuesInRadius both imply replacement, so it should go through SetCellValue. In the point lookup, after removing XOffset and YOffset, the code subtracts a hard-coded 0.25 before rounding to squareSize. That 0.25 is half of a 0.5 square, so it only centres correctly for that size. The shift has to be half of squareSize, so that RoundTo snaps to the cell the point actually lies in. I'm keeping RoundTo and only making the shift depend on squareSize, which is the smallest correct change.

TriGridTangentColor has the same two problems in SetValue and its pointX/pointY lookup, so it needs the same fix. A test should use squareSize 1 on a 2×2 grid with the affector disabled. Painting at (0.9, -0.9) with radius 0 should put the value only in cell index 1. Then SetValue(1, 0, 200) should leave exactly 200 there, not 500.